Several local variable and field names in the agent's self-test, the manual-sync entry point and the sync worker describe something other than what they hold. The self-test's config object is called an environment. Its enqueue result is called uploaded even though nothing is uploaded at that point. The queue folder is called a deployment directory. The manual sync path names its config and checkpoint as if for a rebind. The worker stores its wake-event name as a mutex name. These names mislead readers and reviewers. They should be renamed to match their real roles, with no change in behaviour.

In RunSelfTest the test builds an AgentConfig with fixed values, sets AccountRegistered so that CanSyncToCloud accepts it, and then queues a payload through PendingQueue.EnqueuePayload. The config is named environment. The boolean from EnqueuePayload is named uploaded, but the call only queues the payload, and the next step looks for the file in the queue folder. That folder comes from PendingQueue.GetQueueFolder but is stored as deploymentDirectory. In the manual-sync branch of the mode handling, the config and checkpoint are named rebindConfiguration and rebindState, yet they only feed SyncExporter.RunSync. In SyncWorker, _mutexName is passed to SyncSupport.CreateWakeHandle and SyncSupport.TrySignalWake. It is a wake-event name, not a mutex.

The cause is names that drifted from meaning. The fix is to rename each one to match what it holds: settings, queued, queueFolder, syncConfiguration and syncState, and _wakeEventName in the worker. The constructor parameters of the worker change with the field, so the two overloads stay consistent. In the worker's wake path, localHealthy reports whether the signal was delivered, so I'll call it signalled. In Start, a local controller is only an alias for this and only serves to assign _server. I'll assign the field directly. I'm not changing any logic. The comparisons, the 1000 passed to EnqueuePayload, the port fallback to 3100 when LocalPort is zero or below, and the TextTable lookups stay the same. Renaming the wake handle itself is out of scope.

The worker constructor parameter is renamed, so I should check whether any caller passes it by name. Callers that pass it by position are unaffected. Everything else is local and self-contained. No public signatures change apart from the parameter name, so the method signatures stay the same.

Tests only need to confirm that behaviour holds. The self-test should still return 1 when queuing fails or the queued file isn't found, and it should still find the file queued for this run's unique marker. A worker test should check that SyncSupport.TrySignalWake receives the name passed to the constructor, and that a failed signal still emits the message and returns false.